On a machine with no webcam, the scene that shows the camera reflex throws on start because it always reads the first camera device. It should just show no reflex and carry on without errors. Also, the webcam keeps running after the scene is left, and it should be released then.

Right now CameraReflex.Start indexes WebCamTexture.devices[0] unconditionally. When the device list is empty, that raises an exception before OLDTVTube.reflex is ever assigned. The fix I want is an early return when devices.Length is zero. Then reflex stays unset and the tube renders without it. I could pick a fallback texture instead, but the menu test should expect reflex to be null in this case, so leaving it unset is the intended behaviour.

The second problem is that the WebCamTexture is a local inside Start, so nothing can stop it later. I'll promote it to a field and call Stop in OnDestroy. The field stays null when there are no devices, so OnDestroy has to check for null first.

The menu test should pin down two things. With an empty devices array, reflex must be null after a frame, and the printed output must not contain "Exception".